Code in the SolverM namespace calls helper routines through the bare name `Functions` (`BitSet`, `BitIsSet`, `CopyArray`, and others). That name now probably resolves to something other than the helpers in `SolverMc`, so the project no longer builds cleanly. Every such call should reach the `SolverMc` helpers again, with the direction bitmasks and other results unchanged.

In this file, each entry in the direction list sets one bit of `s_directions` through `Functions.BitSet`: bit 6 for x down to bit 1 for phi_z. The nearby comment gives {x, z, phi_y} = 84 and says duplicate directions change nothing. Inside `namespace SolverM`, the bare name `Functions` is probably now ambiguous, or it binds to another symbol visible from SolverM, instead of `SolverMc.Functions`. Bit helpers are also used this way elsewhere, for example `BitIsSet(VD.set, 10)` and the physical-nonlinearity flags, so the same break probably reaches many files.

There are two fixes. I can put a `Functions = SolverMc.Functions` alias at the top of a file, or I can write `SolverMc.Functions` at each call. Here there are only six calls in one switch, so I write the full name at each one. That way the calls do not depend on which usings the file has. I still need to check every other file that uses the bare name, including any other helper types that may now clash in the same way. The behaviour itself should not change. A test should check the mask values: {x, z, phi_y} gives 84, a repeated direction leaves the mask unchanged, and bit 0 and the sign bit stay clear.